The session editor has two problems. When the credentials list is rebuilt, for example after credentials are added or renamed, the credentials drop-down keeps showing the old entries, and its current selection disappears. Separately, picking a valid connection type does not clear the connection-type validation error, so the form stays flagged as invalid. Both make editing a session confusing and can block saving it.

CredentialsList is a plain List<ComboBoxCredentials>. It is created once in the constructor, and InitializeCredentialList clears and refills that same instance. A List raises no collection-change notifications, so the bound combo box never learns that the contents changed. I could assign a fresh list on every refill and let the setter notify. But the constructor comment makes the fill-in-place design explicit, so I'm keeping it and switching the field and property to ObservableCollection<ComboBoxCredentials>, which reports Clear and Add on its own. Clearing also drops the combo box's selected item. The selected id is unchanged, so at the end of InitializeCredentialList I raise NotifyPropertyChanged("CredentialsID"), and the binding re-selects the matching entry in the refilled list. I still need to check any other code or bindings that expect CredentialsList to be a List.

The connection-type problem is an inverted condition in the setter. It calls RemoveError("ConnectionType") only when NewSession.ConnectionType equals NoFTProtocol, which is backwards: the error should go away when the type is anything other than NoFTProtocol. The fix is to flip it to !=. Tests should cover three things. A credential added before a refill appears in the drop-down. The previously chosen credential is still selected after a refill. Switching from NoFTProtocol to a real protocol clears the error, while staying on NoFTProtocol does not.